Several ChunkManager methods (SyncArrays, OrderChunks, GetFirst) declare a local and then assign it on the next line, or set it to a throwaway value before the real one. This makes simple loops harder to read and review. Tidy these locals so each is declared where it is first given its real value, with no change in behaviour.

In SyncArrays and OrderChunks the loop counter i is declared and then set to 0 on a separate line. OrderChunks also sets nearest to 0.0f and later overwrites it with the large sentinel 100000000 before the xPos scan. GetFirst does the same with farthest, starting at 0.0f and then set to -100000000, and it splits index and i into declarations followed by assignments. None of those first values is ever read, so folding each declaration into its real initialization keeps behaviour identical. I will type nearest and farthest explicitly as float. With var, an integer literal like 100000000 would make them int, which would not match the float type of the xPos entries.

The sentinel comparisons stay as they are. That includes the strict less-than and greater-than checks and the skip of null chunksVisible entries, and the comment that index 0 comes back when nothing is visible still holds. In OrderChunks, i is reset to 0 between the two loops, and that reset has to stay. Since nothing observable changes, existing behaviour checks should pass unchanged. Worth pinning down: with every chunksVisible slot null, both methods return 0.